Entering a new invoice on its card and saving it does not work the way it does for orders. The invoice object replaces its data set when it starts, loads or saves, so grids the card bound at build time go stale. Entering, saving, listing and posting an invoice should all work.

This base class holds `_storage` and the business rule. The order object, probably, already solves the stale-binding problem. It has a private `Reset` that clears the same data set, imports the rows of another data set table by table, and switches `EnforceConstraints` off while it works. `boInvoice` instead assigns a new data set in `Init` and in `Load` and sets it to null after saving, so the card's grids keep pointing at the old one. Rather than copy `Reset` into the invoice class, I'll move it into this base as `protected` so both objects share it. The order object then drops its private copy.

For the invoice, the constructor builds the storage once with a header row, since the line-table bindings need one. `Init`, `Load` and save then call `Reset`. `InitCopy` must take a `Copy()` of the storage before `Init` clears it. `Reset(null)` just empties the set, and `ds` tables are looked up by name, so they must match. A UI test should enter an invoice on the card, save it, find it in the list and post it after confirmation.